The PvE battle UI component looks up its data through short accessor chains hanging off `A`, such as `A.eg.exm.asz` and `A.ci.ewg.alk`. The names say nothing about what they return, which makes the code hard to read, review and debug. These lookups cover the stage and area titles, the star rating, the strategy card panel, the pause penalty and the boss warning. They should go through the named data repositories that the rest of the client is moving to. Every screen must keep its current behaviour: the same null handling, the same defaults and the same hero art and names.

Today this component reads its data through opaque members on `A`. `A.eg.exm.asz(selectedStage)` returns a `PVEStageTable`. It is called in four places: the title setup, the star calculation, the quit/pause energy check and the area name for the boss warning. `A.eb.exj.asg(idArea)` returns a `PVEAreaTable`. `A.fq.eyl.azv(cardId)` returns `StrategyCardInfoCSV`. `A.cb.ewb.akh("Pve_Pause_Rate", 0)` reads a game constant. `A.fe.eyc.axh(heroId)` returns `SkinClientCSV`, and `A.ci.ewg.alk(heroId)` returns `HeroClientCSV`. The names give no hint of which table is behind each call, so the goal is to point every call at a repository whose name states what it holds.

Most of these map one to one, and the key passed in stays the same. Stage lookups become `PVEStageCSVRepository.Instance.Find`. Area lookups become `GameData.PVEAreaRepository.Instance.Find`. The card info becomes `A.CS_StrategyCardInfoCsvRepositories.instance.Find`. The constant becomes `GameConstantSQLiteRepository.Instance.GetInt` with the same key and the same default of 0, so the penalty is still `percent / 100f`. The hero name becomes `HeroClientCSVRepository.Instance.Find`. The surrounding checks do not change: `selectedStage != 0 && stageInfo != null`, the `areaInfo == null` branch, the `stategyCardInfoCsv != null && cardData != null` guard and the empty-string fallback for `localname`. I want to keep that behaviour exactly as it is, so I only swap the source of each value.

The skin lookup is the one that is not a plain rename. The old accessor took a hero id. The skin repository is keyed by skin id. So I convert the id first with `VALMEBEX.GameLogic.Data.HeroSetting.GetDefaultSkinId(heroId)` and then call `SkinClientRepository.Instance.Find`. The most-used-hero stat row does the same thing, so the boss warning and that row should resolve to the same default skin. One alternative is to add a hero-keyed overload to the skin repository. I'd rather not hide the skin choice inside the repository. If a hero has no default skin, or no skin row, `heroSkin` comes back null and the existing `if(heroSkin != null)` guard skips the panel setup as before. I should check what `GetDefaultSkinId` returns for an unknown hero, and make sure it does not throw.

I leave `A.ij.cpf(stageInfo, timespan, aliveCharaCount)` alone. It computes the star rating rather than looking up data, so it is outside this task. That also means it still receives whatever the new stage lookup returns, which can be null for an unknown stage. I should check that null has the same meaning with the new lookup as it had with the old one.

The same migration is happening elsewhere in the client, in the same style. The stats UI, the reward UI and the IAP manager are moving to `HeroClientCSVRepository`, `CommonObjectTableRepository` and the IAP repository. Keeping the calls here consistent with those makes the remaining `A.*` accessors easier to find and remove later. I still need to confirm that each repository is loaded before this component's setup runs, because a lookup that returns null at that point would blank the title without any error.

For tests, I want to cover these cases. A valid selected stage with a known area shows the area title. A stage whose area id is missing takes the `areaInfo == null` path. `selectedStage` of 0 skips the area lookup. An unknown card id leaves the card panel untouched. When `Pve_Pause_Rate` is absent, the rate is 0. A boss hero id should give the same texture directory and local name as before, and a hero with no skin record should leave the warning panel without art instead of throwing.